When an order-derived sale check is delivered through printing, the stock checkout for it must happen exactly once. Printing the same delivery again, or sending a batch that includes an empty code entry, should not deduct stock a second time or touch available stock. That stock was already reserved when the order was downloaded. The check should end up approved and marked printed.

The test I'm adding covers the print-delivery path through SaleCheckController.CreateSaleInfo. I build an item with 10 in stock and save a SaleCheckOut check for 2 units. I set sourceIds to "1" so the check counts as made from an order, and I tie a bill_order entity to it through kcSaleCheckCode. Then I call CreateSaleInfo twice. The first call's dictionary also carries an empty-string key with no orders, which should be skipped and not cause trouble. The second call repeats the same code, the way a reprint would.

The assertions pin the outcome. nums drops from 10 to 8, not to 6, which shows the checkout ran once. availabeNums stays at 10, because for an order-sourced check the download already took the available stock and printing must not deduct it again. The check's state is StockCheckController.Approved and printed is "1". I still need to confirm that CreateSaleInfo actually guards against an already-approved or already-printed check and ignores blank codes. If it doesn't, the controller needs that fix alongside this test.